GetTime(subid, conid) sometimes returns the generic default weight (the SUBJECTID -1 row) even though a subject-specific SYLLABUS row exists for that content. Which row wins is unpredictable. When both rows exist, the subject-specific weight should always be returned.

Right now GetTime selects DEFAULTWEIGHT from SYLLABUS where CONTENTID matches and SUBJECTID is either the given subject or -1. The query has no ORDER BY, so when both rows exist the database can return them in either order. The reader probably takes whatever comes first and returns it as text, or null when there is no row. So the result depends on storage or plan order, not on intent. The existing comment already admits this.

The smallest fix is to sort by SUBJECTID descending. Any real subject id above -1 then sorts ahead of the -1 fallback, while the parameters and the reader handling stay the same. I'm choosing this over running two queries or a CASE expression because the ordering alone expresses the priority. The catch is that it assumes subject ids are greater than -1, which seems likely. If subject id -1 is ever passed in, both branches match the same rows, which is harmless. I'll update the comment too. A test should insert both a subject row and a -1 row with different weights, then assert that the subject weight comes back. It should also cover the cases of only the -1 row and of no row (null).